The two client tests for changing a password each start with the same six lines of setup. Each one makes a random user name, signs in as admin, creates a Mitarbeiter with the password "alt", waits for it to show up in the list, disconnects admin, and then signs in as the new user. Because the setup is duplicated, any fix or tweak has to be made twice, and the two copies can drift apart. The setup should exist in one place and both tests should share it, with no change in what the tests check.

Both PasswortAendern_NeuesMeldetSichAn_AltesNichtMehr and PasswortAendern_FalschesAltesOderUngleicheWiederholung_WirdNichtGespeichert currently build the same scenario inline. Each generates "pw" plus eight hex characters from a Guid, signs in with Anmelden("admin", "admin"), calls CreateMitarbeiter with PASSWORD "alt" and EMAIL name + "@test", waits with Warte until admin.Mitarbeiterliste[name] is non-null, disconnects admin, and signs in as the new user with Anmelden(name, "alt"). The two copies are identical, so keeping both costs maintenance and adds no coverage.

I'll move this setup into a private helper in the test class. It returns the signed-in AufgabenApi and hands back the generated user name through an out parameter. Both tests still need the name later, probably to sign in again with the new or the old password, so it has to come out of the helper. I prefer an out parameter over a tuple because it keeps each call site to a single line, `var api = ...(out var name)`, and leaves the rest of each test untouched. I don't want a shared fixture or constructor setup. Each test should keep its own fresh, uniquely named user, so a password changed in one test can't affect the other.

The order of steps inside the helper stays the same. The wait for the list entry happens before admin disconnects, and the new user signs in only after that. The local try/finally blocks and their cleanup remain in the tests, so the helper returns a connected api that the caller owns. Nothing else has to change. Rerunning both tests should confirm they pass as before, with the same assertions about the new password working and the old one being rejected.